Several test classes each carry their own copy of the same helpers: running a scalar SQL query against the test database and making a unique name with a random suffix. Some copies use a different suffix length. These copies should be consolidated so every test shares one definition and fixes apply everywhere.

Right now Part_024_Tests defines a private Scalar that opens a SqlConnection on Site.Dsn, adds the parameters and returns ExecuteScalar. It also defines Unique, which appends eight hex characters of a GUID to a prefix. Other test classes repeat Scalar and Unique. Some also repeat Html and Form, and one repeats Admin. Two of their Unique copies take six characters instead of eight.

I am moving these helpers into the shared Site class and bringing them in with a static using directive. Then call sites such as Scalar(...) and Unique(...) stay unchanged in this file. The differing suffix lengths mean the shared Unique needs an optional length that probably defaults to 8. The six-character callers then pass 6 explicitly, so names they build keep their current length. Files that no longer use Regex or collections should drop those usings. A test should check that Unique returns the prefix plus the requested number of hex characters.